A run resumed with Continue does not get the loadout points it is owed. After clearing dungeon 1, continuing a saved run, dying and pressing Retry, the loadout screen should offer 4 points, just as a fresh run started from the dungeon menu does. It should not fall back to the base amount or carry over a stale value. Separately, the dungeon 4 boss health bar can stay on screen into the next run or training, because it is not hidden along with the other three boss bars. Both make resumed and restarted runs look and play wrong.

Today the loadout set-up lives inline in PressPlayDungeon. SetValues sets maxLoadoutPoints to 3 and remainingLoadoutPoints to match. PressPlayDungeon then adds one point for each of hasDungeon1Done to hasDungeon3Done, empties the packs and resets the increase and decrease buttons. Only after that does it start the lava audio and the Retry-style fade. The continue path, which reads dungeonChoosen and the rest from the save, never runs that block. So a Retry of a continued run works from whatever loadout values happen to be left over, without the boosts.

I could call SetValues from the continue path as well. But it also resets the ranges, icon slots and skill prices, and those probably should not be reset there. Instead I'll move the loadout part into its own ResetLoadout method. It sets maxLoadoutPoints to 3 itself, applies the boosts, clears the packs and resets the buttons. SetValues stops touching the loadout, and its summary should say that ResetLoadout now sets the points. PressPlayDungeon calls SetValues, then ResetLoadout, then does the audio and fade exactly as before. The continue path calls ResetLoadout once dungeonChoosen is loaded. I need to check that ResetLoadout sets remainingLoadoutPoints after the boosts, now that SetValues no longer does it.

For the boss bar, Boss4HealthHolder.SetActive(false) goes next to the Boss1 to Boss3 lines in each screen set-up: the one here and the two in the other part of the class. A test should clear dungeon 1, save and quit, continue, die and retry. It should then expect "Remaining points" to show 4 and the Boss4 bar to be hidden after both the continue and the retry. A second check should confirm that the training start hides that bar too.